The members of `GRezimObjEnum` are now named in lowercase: `save`, `insert` and `update`. This server code still uses the old names (`Save`, `New`, `Update`, and `Insert` elsewhere), so it no longer builds. Every save path should compile against the new names and keep its behaviour: `save` resolves to insert or update from the key, and records are still created and updated as they are today.

In this file the save routine compares `Rezim` with `GRezimObjEnum.Save`. It turns it into `New` when `ixs_fsk` is null or empty and into `Update` otherwise, then sets `insert` only when the mode is `New`. The helpers that write `GGinsfor` and `GGindpro` call `DbSave(GRezimObjEnum.Save)`. The sibling classes use `Insert` for the new-record mode, while this one uses `New`, so it is the odd one out. With lowercase members, `New` has to map to `insert`, since that is the mode the insert branch and `SetDefaultValue` expect.

I could keep the old capitalised names as aliases on the enum so that nothing else has to change. I would rather not: that keeps two spellings, plus the stray `New`, alive side by side. So I rename every reference in this file and in the sibling server classes, including the `DbSave` calls and the `Rezim == update` check in the aktivita-900 guard. I also need to search the rest of the project for leftover uses. If enum names are ever stored or sent as strings, the casing change matters there too, and that still needs a look.

Tests should pin down three cases. `save` with an empty `ixs_fsk` inserts a record with a fresh key. `save` with a filled key updates the existing record. An explicit `insert` or `update` is passed through unchanged.